Under Mono, the tests can never show Windows or the whole system reading clean. An empty clipboard yields no data object, so `WindowsIsClean` and `SystemIsClean` are always false, and the clean cases and `ClipboardEmpty` go untested. The tests need a real empty clipboard so those paths can be asserted.

In a test today, the clipboard state is whatever the X session happens to have. When nothing owns the clipboard, Mono's `Clipboard.GetDataObject` returns null. The analysis probably treats that as not empty, so the tests only assert false for `WindowsIsClean` and `SystemIsClean`, with a comment explaining why. I want a helper in the shared test base that makes the clipboard own something empty. Running xclip with `-selection clipboard -t application/x-none -i /dev/null` and `-quiet` keeps the process in the foreground, holding an owner that offers no data. Mono then returns a data object with no formats, which reads as empty.

The process must not outlive the test. I register a cleanup on `restore` that kills xclip if it is still running and then waits for it. Ownership does not appear immediately, so I poll `GetDataObject` every 100 ms, up to 50 times, until it is non-null. If xclip is missing, `Process.Start` throws and the test fails, which I accept and document. With this in place, the tests can assert `ClipboardEmpty` is true, check `SystemIsClean` recovers after each trace is removed, and check that RunMRU and trash traces flip `WindowsIsClean`.